This entity state wraps every Unity object check in an explicit (bool) cast: the hurtbox found by the bullseye search, characterMotor, and animator. The casts are noise. They make the null/destroyed checks look odd and differ from the plain style the rest of the mod probably uses. I'd like them written as plain truthiness checks, with behavior staying exactly the same.

Right now the state checks `(bool)hurtbox`, `(bool)characterMotor` and `(bool)animator` before using each one. These are all UnityEngine.Object types, so the explicit cast calls Unity's implicit bool operator. That operator is true only when the reference isn't null and the native object hasn't been destroyed. Writing `if (hurtbox)` calls the same operator implicitly, so dropping the cast is purely cosmetic. I won't change any of these to `!= null` or `?.`. Unity's `==` override would keep the destroyed-object check, but `?.` and pattern matching skip it. For a hurtbox or animator that could be torn down mid-state, the destroyed-object check is exactly what I want to keep.

The edit touches five spots: the hurtbox check after `FirstOrDefault`, the motor and animator checks in that hit branch, the motor check under `hasHit`, and the animator reset in OnExit. The HiddenInvincibility removal, the Stuck interrupt and the effect spawning stay as they are. The unguarded `GetComponent<EntityStateMachine>()` is a separate concern, and I'll leave it alone here. Nothing else should need to change. A quick in-game check is enough: hitting an enemy still freezes the motor and slows the animator, and leaving the state sets animator speed back to 1.